The functional element model has changed. Several members the visualizers read are now reachable only through the interfaces that declare them, not on the concrete element types. These include the estimated child and interface-reference counts, the ident data access, the DB state flags, and a signature's name and type. Some enum members used for group ordering and signature types were also renamed. As a result, the V13 XML visualizer and the other visualizers no longer build. They need to build again against the updated model, and the XML and text they produce must stay exactly the same.

Today the V13 XML writer reads members straight off the concrete visitor arguments. The FOB and CodeBlock visits read EstimatedChildrenCount, and CodeBlock also reads EstimatedInterfaceRefs. The ImpactFunctionalElement and DBStateImpactFunctionalElement visits read IdentDataAccess, IsInitialState and IsExitState. The two Signature visits read Name and SigType. After the model change these members are probably implemented explicitly on the element classes, so member access through the class type no longer resolves. The values and their meaning have not changed. Only the way they can be reached has.

The smallest fix that keeps behaviour identical is to cast each argument to the interface that owns the member, right where it is read. That means IContainerVisualizable for EstimatedChildrenCount and IInterfaceRefsVisualizable for EstimatedInterfaceRefs. IIdentOwner covers IdentDataAccess, IDBState covers the two state flags, and IFSignatureVisualizable covers Name and SigType. Some of these reads happen inside dictionary initializers. Pulling each interface view into a local first would read a little cleaner, but it would reshape those methods for no gain. An inline cast keeps every attribute on the same line and in the same order it already has, and that order decides the XML attribute order. In the ImpactFunctionalElement visit I write IIdentOwner with its full global:: namespace. The DBState visit in the same file uses the short name, so the usings already resolve it. The long form is only verbose, not required.

I also leave some things as they are. FOB already passes (BaseFunctionalElement)visObject to WriteFEXmlAttributes. CodeBlock, Impact and DBState pass visObject unchanged. In the first Signature visit, SignatureType and the boxed SignatureValue are still read directly, as is SignatureValue in the second. Nothing else in the file needs touching as long as those members stay on the public surface. The culture handling stays too: counts still go through ToString(CultureInfo.InvariantCulture), so 1200 is never written as "1.200". The boolean and enum attributes keep their plain ToString.

The same pattern has to reach the sibling visualizers. The non-V13 XML writer needs the BaseFunctionalElement casts for the tree and runtime group, and the same interface casts for counts and IdentDataAccess. The text visualizers read BitWidth through IFSignaturePartVisualizable, and compensation values through IFEFSignatureCalculationDataProvider. The renamed enum members also need following. FSignatureOrderAlgorithm.Ordered becomes OrderVariant and Independent becomes OrderInvariant. FSignatureType.HardwareConfigurationSystemSignature becomes SystemHardwareSignature, used as the tie-breaker when an order-invariant group is sorted by name. I should check that these really are one-to-one renames and not changes in meaning. The m_CurrentGroupIsOrdered flag and the sort both depend on them.

On edge cases, each cast only fails if an argument does not implement the interface. The members used to exist on these exact parameter types, so the element classes almost certainly implement those interfaces, and the casts should never throw in practice. I should still check each class once. The null checks at the top of the visits run before any cast, so a null argument still raises ArgumentNullException and not a NullReferenceException.

A test should render a representative tree with both the old and the rebuilt code and compare the XML byte for byte. The tree should hold a FOB with many children, a CodeBlock with interface references, impact and DB-state elements, and both signature kinds. It should run under a culture with a thousands separator to pin the invariant formatting. The text visualizers need a case with an order-invariant group whose children share a name, so the tie-break on the hardware system signature is exercised. They also need elements that carry and lack compensation values.